The option tables and validation message in this ControlsEx control refer to their text through a bare `Resources` name. That name no longer reliably means the project's string resource class, so the control either fails to build or risks picking up the wrong resource source. The send-to-server and data-acquisition drop-downs and the high/low level warning must keep showing the same localized strings as before. The neighbouring controls in the same namespace are being brought in line too, so all of them should name the resource source the same way.

Today the control builds three static option tables from a bare `Resources` name. `SendDataStatus` maps bytes 0 to 7 to Disable, the three SendToServer entries and Priority_SW21 to SW24. `DataAcquisitionStatus6` maps 0 to 6 to the event and monitoring modes, and `DataAcquisitionStatus2` keeps only 3 (Monitoring) and 5 (OnChange). The column validation uses the same bare name to return HighLevelLowLevelWarning when HighLevel is below LowLevel. Every one of these strings depends on `Resources` resolving to the project's string resource class.

The problem is name resolution. Inside a control class, a simple name like `Resources` is looked up among the class's own and inherited members before any using directive is checked. If the base type has a member with that name, for example a resource-dictionary property on a WPF element, then the bare name binds to that member. It does not bind to the string class. Probably something in this area now brings in a competing `Resources`, or soon will. The sibling control in the same namespace and the IO control are being switched the same way, which points to a shared cause and not something specific to this file. I still need to confirm exactly what the bare name binds to in each class.

I am writing `Properties.Resources` here. Since we are inside `FM6300Configurator.Configuration.ControlsEx`, the lookup walks out through the enclosing namespaces and reaches `FM6300Configurator.Configuration.Properties.Resources`. That is the class the new GSM control imports with a using directive. I could instead add a using alias or write a full `global::` path. The alias would mean yet another name for readers to learn, and the global path is noisy. The partial qualification reads clearly and matches what the sibling controls are getting. It also avoids a clash with an inherited `Resources` member, because a member can only be named `Resources`, not `Properties.Resources`.

Behaviour must stay exactly the same. The byte keys, their order and the subset in `DataAcquisitionStatus2` do not change, so combos bound to these tables still show the same entries. The validation still warns only when HighLevel is strictly below LowLevel, so equal limits are still accepted. I need to check that no other bare `Resources` use is left in this file outside these spots. I also need to check that no local member named `Properties` exists that would break the new lookup.

A test should build each option table and compare every value with the matching `Properties.Resources` string, checking each key along the way. It should also check that validating LowLevel or HighLevel with HighLevel below LowLevel returns HighLevelLowLevelWarning, and that equal values return null. A simple compile under the new base-type setup is the first guard; the string checks catch any silent binding to a different source.